The GetHashCode overrides in the FrostySdk.Ebx types copy FNV1Hash.Prime into a local constant before using it. This adds an extra name and makes them harder to compare with the shared FNV-1 helper and across types. We want them to read the same everywhere, with no change to the hash values produced.

Right now GetHashCode declares `const int prime = FNV1Hash.Prime`, starts from FNV1Hash.Init, and then for each of Rect, Color, Radius, LineWidth, GlowWidth and FieldFlagChanged0 multiplies the running hash by that local inside `unchecked` and XORs in the field's hash. The local just repeats FNV1Hash.Prime under another name. Because it is a compile-time const, the code is the same whether I go through the local or reference FNV1Hash.Prime directly. I'm dropping the local and using FNV1Hash.Prime at each step. That keeps the FNV origin visible on every line and matches the sibling GetHashCode overrides I'm changing the same way, such as the one that hashes RepeatParams, BlendValue and DynamicVectorShapeParams.

I'm not changing the field order, the `unchecked` wrapper or the XOR step, so the hash values stay identical. That matters if anything stores or compares them. A test should pin that down: fix some field values, compute the hash before and after, and check the two are equal. It should also check that two equal instances still produce the same hash.